The Words rule returns the wrong text when more than one word is asked for. The result starts with a stray space. When the requested count runs past the end of the name, it falls back to just the first word. We want TotalWords words starting at FirstWord, or every remaining word if fewer are left, with no leading space, so sorting by words stays predictable.

In the multi-word branch, PastTotalWords is only assigned when TotalWords - 1 exceeds singleWords.Length - 1, and then it gets Length - 1, which the loop never uses because that case takes the singleWords(0) fallback. Otherwise the loop's upper bound is whatever PastTotalWords already held, not FirstWord plus TotalWords. When TotalWords is larger than the number of words, the code gives up and returns singleWords(0), so "Holiday Paris 2009" with FirstWord 2 and TotalWords 5 yields "Holiday" instead of "Paris 2009". Each word is prefixed with " ", and Substring(0) removes nothing, so the leading space survives. It was probably only hidden when space trimming was on.

I'll compute the end position as Math.Min(FirstWord - 1 + TotalWords, singleWords.Length). That fixes the offset and clamps at the name's end in one step, so the separate fallback branch goes away. Substring(1) then drops the first separator. I still need to check what guards the case where FirstWord lies past the last word: "one.txt" with FirstWord 2 expects "_Misc", and Substring(1) on an empty string would throw. Tests should run with TrimSpaces off so a leading space can't be masked. They should cover an overshooting count ("Paris 2009") and a punctuation token kept as a word ("Beatles -").